Several local variables in the train animation code have names that say nothing about what they hold. The time since the current phase began is called `sooner`. The tree and snowman pulled from the cargo are `seen` and `cold`. The first visible screen is `who`. Anyone reading the step-by-step elf choreography in the acting and station sequences has to work out what each name really means before the timing logic makes sense. The names should say what the values are. Behaviour, timing and what gets placed on screen should stay exactly as they are.

In `Act` and `Station`, the first thing each method does is compute `now - run.PhaseAt` and store it as `sooner`. Every branch after that compares this value against thresholds: `HopOffAt`, `WalkOutAt`, `PlaceAt`, `WalkBackAt`, `HopOnAt` and `GoAt` in `Act`, and locally derived marks like `off`, `stood`, `reached`, `grabbed`, `back`, `up` and `set` in `Station`. The same value is passed into `Ease`, `Hop`, `Hopping` and `HopOn`. It is plainly the time elapsed since the phase started. The name `sooner` suggests some comparison or ordering instead, so each `if` reads oddly. I'll rename it `elapsed` throughout both methods.

The placement block in `Act` has the same problem. `run.Cargo.Tree` is held in `seen` and `run.Cargo.Snowman` in `cold`, and each is null-checked before being passed to `PlaceTree` or `PlaceSnowman`. I'll call them `tree` and `snowman`. The snowman's placement expression still reads `run.Cargo.Tree is not null` directly to decide the 70-unit offset. I'll leave that exactly as it is rather than swap in the new local, because this is a rename only, and the value is the same either way.

In the method that starts a new run, the pattern match on `screens.FirstOrDefault(screen => screen.Shown)` binds to `who`, which then supplies `Frame` to `Make`. It is just the first shown screen, so `first` is the honest name. The guard condition and the early return stay the same.

I'm not considering a larger restructure here. For example, I could pull the elapsed computation into a helper or turn the phase thresholds into a table. That would mix behavioural risk into what should be a zero-risk readability pass. The other files getting similar treatment, such as `wound` and `progress` in the snowman fight code, `interval` and `covered` in the controller, and `center` and `inOrder` in decorations, follow the same rule: same expressions, clearer binding names.

The edge cases are all about not changing semantics by accident. I need every occurrence of `sooner` replaced within each method's scope, including inside the `with` initialisers and the `Lift` and `Setting` eases. Otherwise the code won't compile, or it could pick up some other symbol with that name if one exists. `Hopping` is both a method and a property on the elf pose. The line `Hopping = Hopping(elapsed, ...)` has to keep resolving to the method on the right-hand side, and only the argument changes. The new names `tree`, `snowman` and `first` must not shadow any field or other local in those methods. That still needs a quick check against the rest of the class, though a compile would flag any clash inside the method.

No behaviour changes, so no new test is strictly needed. If there is coverage of the train sequence, it should still confirm a few things. The elf pose at a given elapsed time should be unchanged across each phase boundary. `PlaceTree` and `PlaceSnowman` should each fire at most once per run, with the snowman offset by 70 when a tree is also carried. `Took` should fire once during the grab. A clean build plus any existing tests passing is the bar here.